Today the TCP server hides its failures. When it is started on a port that is already taken, the error is swallowed and the caller gets no signal that the server never came up. And when one accept fails, or the connection callback throws, that can stop the server from accepting anyone else. Callers need to learn that a start failed, and one bad client should not take down the whole server.

Right now `TCPServer.Start` has an empty catch. A bind on an endpoint that is already in use fails without a sound and leaves the server inactive. In `OnAcceptCallback`, `EndAccept` and `_clientConnectedCallback.Invoke` run with no protection. If either throws, the next `BeginAccept` is never posted, so the listener stops accepting. I'll make `Start` close the socket and rethrow. That is better than adding a status flag: the caller finds out at once, and nothing is left half-bound. In the accept path I'll wrap only the per-client work and re-post `BeginAccept` in every case, so a single failure affects only that client.

The tests should pin down both behaviours. A second `TCPServer` started on `server.LocalEndPoint` has to throw a `SocketException`. A callback that throws on the first client must still let a second client be accepted, with exactly two calls made. I'll also add a check to the existing peer-close test that `ClientSocket` is null after `Close`.